Internal users cannot be barred from changing their own password. The "can change password" setting is ignored when a user is created and is never saved when a user is updated. An administrator who clears it for an account should have that choice kept, and the user should be refused when trying to change the password.

In the internal user store, the create path overwrites user.CanChangePassword with true no matter what the caller passed. The update path copies title, contact information and MustChangePassword onto the stored record, but not CanChangePassword. So the flag is effectively always true. I'll stop forcing the value on create and copy it on update, so the stored record reflects what the administrator set.

Since create no longer defaults the flag, any caller that relied on it has to ask for it explicitly. The bootstrap admin creation should pass CanChangePassword = true, and the test helper should do the same. Other creators probably need a look. The owner's ChangePassword should check the flag first and throw an AuthorizationException. A test should cover both paths: a user created with the flag off reads it back as false through the mapped-user lookup, and a user updated to false is refused. For that second user, IsPasswordChangingAllowedForCurrentUser should report false and ChangePassword should throw UserPermissionsException.